In the view model's background-worker code, two locals have unclear names: `mes1` holds the checked error message in the completed handler, and `task2` holds the data-loading task in `LoadFromDatabaseBGW`. They should be renamed to say what they hold, so the code reads more clearly, with no change in behaviour.

In the completed handler, when `e.Error` is set, `Utility.CheckErrorMessage` returns a string into `mes1`, which then goes into the "Msg" entry of the props list. In `LoadFromDatabaseBGW`, the result of `LoadData()` is kept in `task2`, and `.Result` is read from it so that the background thread blocks until the query finishes. Neither name says what the variable holds, and the "1" and "2" suffixes hint at siblings that do not exist. I'll rename them to `msg` and `loadTask`.

This is a local rename only. Each variable is used in just one or two places within its method, so nothing outside the method needs to change. I'll keep the comment about blocking only inside DoWork exactly as it is. Since behaviour stays the same, no new test is needed. A build is enough to confirm that I've caught every use.